Linking and unlinking geo objects to an object through the data DAO should work when callers pass the common interface types. The goal is that an object with an attribute value and a point geometry can be saved, read back with its geometry intact, and deleted.

The link method and the unlink method both change the GeoRels collections directly on their geoObject and obj parameters. Those parameters are probably typed as the common interfaces. The interface GeoRels collection probably allows indexing, since the unlink loop reads obj.GeoRels[i], but probably not Add, RemoveAt or Remove. Only the NHibernate entities, GeoObject and Entities.Object, hold the mutable lists. I can fix this by casting to those concrete entities at the four places where a collection is changed.

The other option is to add mutators to the interface. That would widen a shared public contract just for this DAO. Because I use `as`, an instance that is not an entity would become null and throw a NullReferenceException. That is acceptable here, because this DAO only works with its own entities. Reads and the rest of the method stay as they are.

The test should cover the full cycle. Create a Find object with a Material value and a Point geometry in SRID 3006, then link them. Check the stored EWKT. Reload the object and check its name, its attribute and the point's coordinates and SRID. Finally delete it and confirm that no Object row with that PublicId remains.